In the permissions view model, the "all" checkbox can show the wrong state after permissions are reloaded or reset. Replacing the permission list can also leave stale change handlers attached. Two permission lists with different lengths are wrongly treated as unchanged. The view should stay consistent with the actual permission state.

Three things are wrong in this view model. In the PermissionViewModels setter, I build the new ObservableCollection before calling RemovePropertyChangedHandlers. That means the handlers get stripped from the fresh collection, not the old one. The old items keep their subscriptions, which probably leaks and fires stale notifications. I only have to reorder: detach from the current permissionViewModels first, then assign the new collection and hook CollectionChanged. The old field may be null on first assignment, so I still need to check that RemovePropertyChangedHandlers copes with that. The comparison method returns false when the two activity lists differ in count. Given its final expression, the method reports whether any PermissionGranted differs. A count mismatch is certainly a difference, so it should return true.

The third fix is in the method that sets ignoreAccessPermissionPropertyChangedNotifications back to false. While that flag is set, individual property changes don't refresh the aggregate checkbox. So once the batch finishes I call UpdateAllCheckBox to recompute it. Calling it once at the end is cheaper than letting every per-item change run the update. Tests should cover three cases. Replacing the collection detaches handlers from the old items. Lists of different lengths compare as changed. The all-checkbox reflects the mixed, all-on or all-off state after a bulk update.